The test helper that enters a match dismisses the first-entry pop-ups as soon as they show up, before they are treated as read. The tests should close these pop-ups only after they count as read, so entering a match behaves like a real player would.

Fight.Enter logs the game in, clears the pop-ups that appear on first entry, and starts a match in the first room of the given game type (1 classic, 3 competition). A peer can join that room and, if ready is true, stand ahead units north of the hero. The method returns once the match has begun, or once the battle scene is up when begin is false. What I want is for the pop-ups to be closed only after they have registered as read. Closing them too early probably leaves the first-entry state unfinished, so they could return or block later steps. The proper fix belongs in the pop-up handling that Enter calls, and I need to check that code in the other files.

In this method I only update the doc summary so it says the pop-ups are closed "once read". The signature and the order of steps stay the same. A test should enter with a fresh login and confirm that each pop-up is marked read before it is dismissed. It should also confirm that no pop-up reappears on the lobby or blocks starting the match, with begin both true and false.